Copying an actionable shape's configuration loses its "enforce label behavior" and "enforce disabled" settings, so the copy does not match the source. Swapping two actionable shapes can also leave the custom-text flag wrong on one or both shapes. Copies and swaps should carry every setting across intact.

The copy path takes hotkey, show-hotkey, sustained, playing and the link IDs from the other view model. It skips `_enforceLabelBehavior` and `_enforceDisabled`, even though `other` exposes both as `EnforceLabelBehavior` and `EnforceDisabled`, so a copied shape falls back to whatever those fields held before. I assign both backing fields next to `_isSustained`, using the fields directly like the neighbouring assignments so no setter side effects fire during the copy. I should still check whether any other copy or clone paths need the same two fields.

In the swap, `Text` is exchanged last, after `CustomTextApplied` and `Tags`. The `Text` setter probably updates `CustomTextApplied`, which would overwrite the flag that was just swapped. I move the `Text` swap first so the flags are exchanged afterwards and keep their swapped values. A test should copy a shape with both enforce settings on and check that the copy has them. A second test should swap a custom-text shape with a default-text shape and check that both the text and the flag trade places.